The domain-value check on string fields never reports empty strings or nulls as errors, because both are always excluded from the query. When the rule's null check is turned on, blank and null values should be flagged as errors so incomplete data is caught.

Today the string branch builds a where clause matching values outside the allowed domain list. It then always appends "not in ('')" and "is not null" on the field. So a null or empty value can never appear among the reported rows. That is fine when nulls are acceptable, but the rule already carries a `_hasCheckNull` setting, and this branch ignores it. Users who enable the null check still get no errors for missing values.

I'll branch on `_hasCheckNull`. When it is off, I keep the current exclusions as they are. When it is on, I wrap the existing clause in parentheses and OR in "is null". Then the later "and ruleWhere" still applies to the whole expression and does not bind only to the null part. Empty strings are a question. Under "not in" with a list, '' is probably already matched unless '' is one of the allowed values, so I won't add a separate test for it. I still need to check how other data sources treat ''. A test should cover three cases: null rows reported with the flag on, null rows not reported with it off, and a combined rule where-clause still filtering the null matches.